BandPixels does not yet fully implement the pixel interfaces. It lacks the non-generic HasNoData flag that callers use to ask whether a no-data value exists. It also lacks the by-reference pixel access of ISpan2D. Generic code written against IPixels or ISpan2D therefore cannot work with a band's pixels the way it already works with block pixels. Both should work on bands.

BandPixels exposes NoDataInfo through IPixels<TPixelType>, and pixel reads and writes go through bandData and a cachedBlock. The non-generic IPixels, now partial, asks for a HasNoData boolean, and ISpan2D asks for dangerous ref accessors. BlockPixels answers HasNoData from NoDataInfo.HasNoDataValue, so I do the same here with an explicit implementation. For the ref accessors I let bandData.CheckCachedBlock make the right block current and turn the index into a position inside that block. I then hand back a ref into cachedBlock.span. I could have offered a read-only ref, but the interface returns a writable ref and the caller may write through it. So I mark the block edited with RasterBlockFlags.PixelSet, which should probably get it written back on release.

The Unsafe variants route to the checked path. A band-level ref into a cached block has no cheaper way to skip the block lookup, and I would rather keep one code path. One edge case: the ref is only valid while that block stays current. A later access to another block may swap it out, so callers must not hold the ref across calls. A test should write through the ref, release the pixels, and read the value back. It should also cover indices in different blocks and at band edges, and check that HasNoData matches NoDataInfo.